On the asset registration page, pressing Clear empties the estimation date box. If the user then saves a new house asset without typing a date again, the save goes wrong: the date check does not handle an empty date. Leaving the date empty after a Clear should be allowed, and the save should succeed like any other valid entry. The tests should cover this flow, so clearing the form and saving a second asset keeps working.

Today `btnClear_Click1` calls `ClearComponents` and then sets `txtEstimationDate.Text` to an empty string. Its own comment admits that `IsDateTruth` then has to cope with an empty date on the next save, but it doesn't. `IsDateTruth` passes the string straight to `dc.ConvertToGregorian` and then `DateTime.Parse` with an en-US culture, comparing the result with today's UTC date. An empty string gives that chain nothing to parse. So a save after Clear most likely throws or is rejected, when it should go through.

The simplest fix is an early return of true in `IsDateTruth` when the date is null or empty, since there is nothing to compare. I could instead stop Clear from blanking the box, but that step is deliberate and clearing the form is the expected behaviour. I could also make the date required, but the date is clearly meant to be optional after a Clear. The far-future check stays as it is: a non-empty date still has to be on or before today, so "መስከረም 1, 2030" is still rejected. I'll also reword the Clear comment to say that an empty date passes.

For the test, I'll extend the existing upload flow. After the valid 2017 save asserts `Saved`, it presses `btnClear`, reselects the house asset type through the `cbxAssetType` postback, and saves a second house, "ቤ-202". That save sends no `txtEstimationDate` field and should also show `Saved`. The second house needs its own row, because reusing the first one might clash with the save that already holds it.